When an Excel import is validated or saved, an unexpected or partially filled validation result can make the import throw a null reference error instead of just skipping the output. Both paths should treat a missing workbook or a missing valid-row list as "nothing to do", so users don't hit server errors.

Both methods call ValidateExcel and then only null-check the result object itself. The first method goes on to call resultValidate.Workbook.Write into a MemoryStream. The second calls resultValidate.ListResPartnerValid.Any(). If ValidateExcel returns an object whose Workbook or ListResPartnerValid is null, probably on some early-exit or error path, both lines throw. I still need to look inside ValidateExcel to confirm when that happens.

The simplest fix is to guard the member actually used, rather than the parent object. In the first method the condition becomes resultValidate?.Workbook != null. In the second it becomes resultValidate?.ListResPartnerValid?.Any() == true, which covers a null result, a null list and an empty list. Changing ValidateExcel to always fill these members would be a larger change and is harder to guarantee everywhere it returns.

Whatever each method does when the condition is false is left as it is. Tests should cover four cases: a result with a null Workbook, a result with a null valid-row list, a result with an empty list, and the normal case. The normal case should still write the workbook and save the valid rows.